The zone-difficulty test only checks a far-above level and the player's own level. It computes that level at runtime from a fresh character. That is weak: the player level may be zero or near zero, so the "normal" check proves little, and nothing checks that a zone below the player reads "easy". The test should pin concrete levels and cover hard, normal and easy.

Right now the test builds a LocationComplexityAnalizer. It asserts that level 100 is "hard". It then asks player_power for GetAvgLevelForDifficultyGuess, clamps the result to at least zero, and checks that this level rates "normal". With the start fists, that guessed level is probably tiny. So the "normal" case can sit at level 0, and an "easy" band below the player cannot be reached at all. I want a player with real strength, so I raise the damage via g.player.combat.damage_tweak.Tweak(9, false). That is meant to make hits ten times harder than the start fists, which by my reading works out to a real level of about 6.4 and a nominal level of about 8.8.

Inside BeginCalc/EndCalc I assert that the guessed level truncates to 7, so any change in the power formula shows up here. Then I check levels against fixed numbers instead of the computed value. Level 100 stays "hard", 7 is "normal" and 2 is "easy". Hardcoding 7 rather than reusing the computed level keeps each assertion independent and readable. The existing GetLocationNominalLevel(10) == 12 check stays. Only the test changes, so the thresholds themselves are exercised, not altered.